The sales order header entity and its nested persister are spread across several source files, but the declarations conflict, so the project does not build. Every piece should merge into one entity type with one persister, while keeping the entity's serialization behaviour intact.

In this file, SOLVETRASalesOrderHeaderV2Entity is already declared partial and carries [Serializable]. Its nested __Persister__, however, is a plain private class deriving from SysDataEntityPersister. The same shape repeats in the sibling files, and some of them even declare the entity itself without partial. The compiler therefore sees several definitions of the same nested type. It also sees SerializableAttribute applied more than once to a single merged type, which that attribute does not allow. Both are hard errors, not warnings.

My fix is to mark __Persister__ partial in every file, keeping its accessibility consistent, and to drop the attribute from this declaration. I won't merge everything into one file, because the split by data source is deliberate. The attribute must still land on exactly one declaration of the entity. If it vanishes from all of them, the type silently loses serializability. I still need to check where it remains, and to fix doc comments that describe a non-partial class or the attribute's presence. A test should check that the build succeeds, that the entity type has exactly one SerializableAttribute, and that the persister methods from every file are on the one nested type.